The 线线构建 tool reports wrong numbers in two cases. With the langle angle type, the angle is rounded to whole degrees before the angle offset is added, so the user's decimal offset and the measured fraction are lost. Other angle types keep fractional results. For exactly parallel segments, the line distance uses only line 1's start point, so segments that are offset along their length get too large a gap. Both values should be precise and consistent.

In the langle branch, commonResult.Q_Angle is Math.Round of the radian-to-degree value, with AngleChange added afterwards. The comment there says this differs from the other cases. The UI allows AngleChange with three decimal places, so a measured 30.4° comes out as 30 plus the offset, and the fraction is gone. I want to add AngleChange first and round the sum to 5 decimals. This keeps the precision and still cuts off floating-point noise in the displayed result. It is better than dropping the rounding, which would show long tails.

In the distance routine, a denominator of exactly zero triggers an early return. That return is the smaller of start1 to start2 and start1 to end2, and end1 is never considered. Take (0,0)-(10,0) and (20,5)-(30,5). The answer should be the distance from end1 to start2, about 11.18. The early return measures from start1 instead, about 20.6. The code already handles nearly parallel lines correctly: t and u grow very large and fall into the endpoint branch. So I will remove the special case and let exact zero follow the same path. Dividing by zero gives infinities, or NaN in the 0/0 case. Zero-length segments also give a zero denominator.

I still need to check two things. First, that the "both feet inside" test rejects NaN; it should, because comparisons with NaN are false. Second, that the endpoint branch does not use t or u in a way that spreads NaN into the result. Tests should cover a fractional langle angle with a fractional AngleChange, and the offset parallel pair above. They should also cover collinear overlapping segments and a degenerate zero-length segment.